When a host program loads our plugin assembly from outside (not inside load), every tab/table plugin is skipped. Some table plugins should still be loaded by external hosts. Plugin authors need a way to mark such a table plugin on its attribute, with the default staying "not loaded".

The constructor of PluginInfoAttribute that takes index and enable already has a trailing `needLoad = true` parameter. It is never assigned, though, and the attribute has no property to hold it, so the value is lost. In LoadAllPluginFile, when `isInsideLoad` is false, the check `isTable || info.LoadArea == PluginLoadAreaType.Inside` skips every TablePlugin. A plugin therefore cannot opt in to being loaded by other programs. I will add a NeedLoad property, documented as "also load when another program loads this assembly". The constructor will assign it, and the skip condition will become `isTable && !info.NeedLoad`. That keeps the Inside-area exclusion and the IsEnable check for non-table plugins.

I am changing the default to false. With the old true default, every table plugin built through that constructor would suddenly load externally, so opting in has to be explicit. The other constructors do not set NeedLoad, so plugins using them stay false. Existing attribute usages that pass needLoad explicitly still need a review. The `isInsideLoad` doc comment has to mention the NeedLoad exception. Tests should cover three cases when `isInsideLoad` is false: a table plugin with NeedLoad loads, one without it is skipped, and an Inside-area plugin with NeedLoad is still skipped.